Clicking a slice of the cost pie chart does nothing useful today. A click on the hydrogen storage slice should bring up that slice's cost break-up, with the legend frame titled "Hydrogen storage cost break-up", so users can drill into where storage cost comes from.

The test already checks the totals for the hydrogen-with-H2S case, including comparing OM_H2S with the value in Table(Main, 3, 2), but nothing checks what happens when the user clicks the pie. The chart is drawn from the angles in LA1, and storage is the fourth slice. So I need a MouseDown handler on Main.PieChart that turns the click point into an angle relative to the centre. It should walk the cumulative LA1 angles to find the slice and, for storage, fill FrameL2Legend with the break-up and its title. Probably the angle from Atan2 has to be normalised to 0–360 and the y axis handled the same way the drawing does. A click outside the ellipse, or near a boundary, should be ignored or resolved consistently.

For the test, I compute the middle angle of slice four as the sum of the first three angles plus half the fourth. From that I build a point at a quarter of the width and height from the centre, so it lands inside the pie but away from the edges. The test raises OnMouseDown through reflection rather than simulating real input, which keeps it headless. It then asserts that the legend text is exactly "Hydrogen storage cost break-up".